The comment above the fallback that writes 103 to SENSOR1_CALIBRATION_MODE wraps unevenly. One line runs well past its neighbours and the next lines are short and ragged. The comment should wrap evenly at the block's width so the method stays easy to read and review. Its wording and the code must stay exactly as they are.

The fallback branch sets LfmItems[0] to the calibration-mode item and LfmMembers[0] to 0. It then calls put_unsigned_value with 103U and aborts through method_abort if the call returns a nonzero value. The comment above it explains when this runs: after a user "No", after a rejected value that was not retried, or after a failed change to Out Of Service. The third line of that comment is much longer than the others, and "Of Service" ends up on a line of its own. The text is right but reads badly.

I only rewrap the comment text. I keep every word and the order of the three conditions, and I break the lines at about the width the first lines of the block already use. I'm not changing the statements, the 103U value, or the error handling, so there is no behaviour to test. The one check is that the method still builds and the comment reads the same as before.